The tree collection view model reads the application's opening and changing state through a bare `ApplicationService` reference. Across the project that service is now reached through `Shell`, so this file should read the flags the same way. The goal is to keep the existing dirty-marking, expand-on-add and re-sort behaviour exactly as it is today.

Right now the collection-changed handler checks `ApplicationService.IsAppOpening` to decide whether to set `IsDirty`. It checks both `IsAppOpening` and `IsAppChanging`, together with `ExpandOnAdd`, before expanding on Add or Move. `OnTreeItemPropertyChanged` uses `IsAppOpening` again to gate the re-sort on a `DisplayName` change, and that re-sort skips `DynamicViewModel<>` children. Since the service is now reached through `Shell`, these bare references probably no longer resolve, or they point at the wrong member. I'll qualify each one as `Shell.ApplicationService` and leave the conditions, the comparisons and the order of checks untouched. That is better than adding a local alias or a cached field, because it follows how the rest of the code base already reaches the service.

I still need to confirm that `Shell` is reachable from this namespace and that every other file making these calls is updated as well. A test should check three things. A collection change while the app is opening leaves `IsDirty` false. An Add outside opening and changing, with `ExpandOnAdd` true, still expands. A `DisplayName` change still re-sorts only non-dynamic items.